The QR image on the general invoice web component draws with the wrong properties. The control's file name is taken from the FEQRImageType column and its file type from the FEQRImageName column. That is backwards compared with how the PDF fields are handled. As a result the image's alt text and link carry the type, for example "png", instead of the real name such as "qr.png", and the reported Filetype carries the name. The QR image should get its file name from the image name column and its file type from the image type column, matching the PDF.

When the component loads the invoice from cursor H001G2, it reads FEQRImageType first and assigns it to edtFEQRImage_Filename. A few columns later it reads FEQRImageName and assigns that to edtFEQRImage_Filetype. After that it sends the Filetype property to the client through ajax_rsp_assign_prop. The comment above the first assignment admits the pairs are crossed, so whatever lands in the client's Filetype is really the image name. The rendering probably uses Filename for the alt text, so that text ends up as the extension. The PDF fields are read in the same block and, judging by the comment, are already paired correctly. Only the QR control is wrong.

The fix is to swap the two targets and leave the read order alone. The type column goes to edtFEQRImage_Filetype and the name column goes to edtFEQRImage_Filename. I would rather not move the reads around. The cursor's column order is fixed by the buffers that initialize() hands to the DataStoreProvider, and the null flags are paired with those positions. The property push that follows the name read stays as it is. Filetype is already final by then, because the type is read earlier. I'll rewrite the comment so it describes the corrected pairing. The unused using directives can go in the same pass; nothing in this file needs them.

Null columns need a check. When n316FEQRImageType or n315FEQRImageName is set, the buffer still gets copied, so an empty string probably flows through the same way as before, just into the right property. A test should render the component for a known invoice and check two things. The QR img alt should equal the stored image name, for example "qr.png". The Filetype prop for W0002FEQRIMAGE should equal "png". The PDF link text should still read its file name.